Player metadata is defined inside the main application, so anything outside MusicBuddy, such as a unit test project or a future plugin, cannot use player descriptions or track data without referencing the WPF app itself. The info that each player reports (name, icon, id) and the track data should come from a shared contract that other assemblies can reference and test directly.

Today the main window builds a List<PlayerInfo> from every non-interface type in a namespace starting with "MusicBuddy.Players" that implements IPlayer. PlayerComboBox_SelectionChanged casts the selected item to PlayerInfo to get its Id, then checks _players for that id. IPlayer.GetInfo returns PlayerInfo, and the iTunes, VLC, Foobar2000 and Winamp players each build one with a Name and a Type bitmap. Because that type lives in the app, a separate test project cannot reach it cleanly. My plan is to move the descriptor into a PluginContract namespace as PluginInfo, next to TrackInfo, so tests can construct TrackInfo and check IsValid on their own.

I am doing a full rename across IPlayer, every player and the main window, not a type alias, because the name ought to match the contract's plugin-oriented wording. The combo box check and cast must both switch to PluginInfo. Otherwise a leftover PlayerInfo check would fail silently and ignore every selection. Any XAML or other code that still names PlayerInfo still needs a look. A test should confirm TrackInfo.IsValid is true when any one of Artist, Track or Album is set, and false for an empty instance or one with only empty strings and an image.